When a coloured panel has an exit animation (move out or fade out), it stays in the scene after the animation finishes, when it should be removed. Leftover panels pile up in the page and stay visible or take input. A panel with an exit should be destroyed once its exit ends.

In Colored_Layer, when f[12] turns the exit on, iTween.MoveTo (and the fade, f[16]) are given "MovingFinished" as oncomplete, with myBackGroundTextObject as oncompletetarget. iTween delivers that message to the panel's GameObject. Colored_Layer is a plain class and no component, so nothing on that object has a MovingFinished method. The message is dropped, the class's own MovingFinished never runs, and the panel is never cleaned up. I could rework Colored_Layer into a MonoBehaviour, but that probably ripples through how the layers are built and used. A simpler fix is a small MonoBehaviour, MovingFinishedTarget, that holds a System.Action and calls it from MovingFinished. I attach it to myBackGroundTextObject inside the f[12] branch and point it at the layer's MovingFinished. I add it once per panel, before either tween starts, so move and fade share it. If both run, the callback can fire twice, so MovingFinished still needs a look to make sure a second call is harmless.

For the test I use the badge page. In its cached JSON I switch on twn_2 and fadeout alongside fadein. I check that colored_layer_0 is in the 3.6 dump and gone from the final state.